GetShapesFromParent is hard to read because its locals have meaningless names: obj, obj2 and num. The method finds the relevant component on the parent, counts its shapes, adds each one, and writes each back into the collection. None of that is clear from the names. Anyone maintaining this late-bound code has to trace every call to learn what each variable holds. I want the locals renamed so they say what they contain, with the comment updated to match. Behaviour must not change in any way, including the order of the late-bound calls and the write-back by reference.

Today GetShapesFromParent reads the parent's Type through late binding when m_objParent is not null. It compares that against eyeAssemblyShape, eyePartShape, EyeShapePattern and eyeCompoundShape. For an assembly it takes the first eyeComponentGroup component, and for the other three it takes the first eyeHistoryComponent. The result goes into a local called obj. If obj is not null, the method reads Shapes.Count into num. It loops i from 1 up to and including num, fetching Shapes each time, pulling Item(i) into obj2, and calling Add(ref obj2). It then writes obj2 back into Shapes.Item(i) through LateSetComplex. The problem is only readability: obj, obj2 and num say nothing, and the comment about other parent types refers to "obj".

I rename obj to component, num to shapeCount, and obj2 to shape, and I edit the comment so it says component. I'm keeping the shapes local, the index i and the result variable as they are. I considered going further, for example fetching Shapes once before the loop or folding the three identical eyeHistoryComponent branches together. I'm not doing either. Re-reading Shapes on every pass might matter if Add changes the collection or if the COM object returns a fresh wrapper each time. Merging the branches would be a logic edit mixed into what should be a pure rename. Renaming alone keeps the change easy to review as having no effect on behaviour.

The main thing to watch is the ref argument. Add takes the shape by reference and may replace it, and the value written back must be that same variable after Add returns. So both the Add call and the LateSetComplex argument array have to switch to shape together. Leaving one on the old name would fail to compile, so that mistake would be caught. The loop bounds stay inclusive from 1 to shapeCount, and the checked increment stays. These are locals, so no other code should depend on the names, and nothing outside this method needs to change.

Since behaviour is meant to be identical, a test should pin down that each supported parent type still selects the correct component. It should check that every shape from index 1 through Count is passed to Add in order, and that the value Add leaves in its ref argument is what ends up written back at the same index. It should also check that a null parent or an unrecognised parent type adds nothing.